Several locals in this file have opaque names that make the logic hard to follow. In CompareData the two serialized parameter buffers are called b0 and tmp, so it is not obvious which is the live parameter set and which is the edited copy. In the status handling, the copy of State2 is called f2. Rename these so a reader can see at a glance what each holds. Behaviour must not change at all: the same save flag, the same comparisons and the same status messages.

CompareData serializes com_Parameter.ParVar and tmp_Parameter.ParVar with StrutsToBytes. It then walks the second buffer and sets ReqSave to true on the first byte that differs. The names b0 and tmp hide the fact that one buffer comes from com_Parameter and the other from tmp_Parameter. Worse, tmp sounds like a scratch variable. I'll name them comBytes and tmpBytes after their sources. In the status branch, f2 is just a copy of com_Parameter.State2 that gets tested against the 0x80 compass bit and the 0x40 sensor bit, so state2 says what it is.

This is purely a rename. I keep the existing loop, which is bounded by the tmp buffer's length and indexes into the com buffer. I also keep the order of the two State2 checks, so the sensor message still overwrites the compass message when both bits are set, as the nearby comment describes. I'm not reworking the comparison into a sequence-equality call or merging the flag checks. Either would mix behaviour questions into a naming cleanup. Fixing the two sizes, for example, would mean deciding what a length mismatch should mean. Each renamed variable is local to one method, so nothing outside it refers to the old names. The related renames in other files (the mode-map defaults and the heading/turn calculation) are separate and independent.

Nothing needs a new test. What matters is that existing behaviour stays the same: identical parameter sets leave ReqSave false, a single differing byte sets it true, and the status text for each State2 bit combination is unchanged. A clean build confirms that no stale reference to the old names remains.